The updater talks to devices over HTTPS, and those devices often present self-signed certificates. Some request paths get past this by changing a process-wide certificate setting, and every call adds another handler to it. That change then applies to every HTTPS connection the application makes, not just the updater's, and the handler list keeps growing over a session. Meanwhile, the two firmware upload requests don't accept these certificates at all, so uploads can fail against such devices. Each updater request should handle the device's certificate on its own, without touching global state.

Three places in the updater append a lambda to ServicePointManager.ServerCertificateValidationCallback with `+=` just before calling request.GetResponse(). Each sits under the comment "Bypass issues with self-signed certificates." That callback is static. Once any of these methods runs, every HTTPS connection the process opens afterwards uses it, including ones that have nothing to do with the updater. Because the code uses `+=`, each call also adds one more delegate to the invocation list, and nothing ever removes them. The two upload paths do nothing about certificates. One is the request built for "/api/updater/uploadHttp"; the other is the POST to fileUploadUrl. Whether they handled self-signed devices depended on whether one of the other methods had already run and changed the global callback.

The fix is to set the callback on each request instead. HttpWebRequest has its own ServerCertificateValidationCallback property, which scopes the behaviour to that one request. Assigning it with `=` replaces any earlier value rather than stacking delegates. The uploadHttp request is created through WebRequest.Create and held as a WebRequest, so I have to cast it to HttpWebRequest there. The URL is always built with an "https://" prefix, so the cast should hold. For the other four sites I'm assuming `request` is already typed as HttpWebRequest; the fileUploadUrl one clearly is, but the rest still need a look. The per-request property also needs .NET 4.5 or later, so I'll confirm the project's target framework.

A test should show that ServicePointManager.ServerCertificateValidationCallback is unchanged after any updater call. It should also show that both upload paths and the three other request paths succeed against a device with a self-signed certificate. Finally, calling these methods repeatedly should not build up handlers anywhere.